The audit trigger generation code carries a fair amount of dead weight. It has locals that are assigned and never read, StringBuilders that are created twice, and format calls that pass arguments their format strings never use. The result is compiler warnings and code that is harder to follow than it should be. Each time someone reads it, they wonder whether those values matter. I want this part cleaned up so that only live code is left. The generated SQL script text must stay exactly the same, because existing users depend on that output.

The trigger-building method sets up several things that never feed into the output. `tableSchema` copies `tableInfo.TableSchema` and is never read. `declareVariables` gets built by joining `columnTypesCursor` with line breaks, and nothing reads it. Inside the loop over `auditTableInfo.TableSchema.Rows`, `dataTypeName` is pulled from the row and then dropped. `excludedColumns` is a list that nothing adds to. At the INSERT TRIGGER marker, `sqlInsertedFetch`, `sqlUpdatedFetch` and `sqlDeletedFetch` are assigned new StringBuilders some fifty lines after their declarations, with nothing appended in between. Two format calls take extra arguments they never use. One is `string.Format("(MAX)", dr["ColumnSize"])`. The other is the end-of-script banner, which receives `cnsb.InitialCatalog` and `DateTime.Now.ToString()` even though its text has no placeholders.

I am removing these instead of wiring them up. Nothing in the generated SQL uses a declare block or a timestamp in the footer, and adding either would change the script. The re-created StringBuilders can go because the originals are still empty at that point, so the output is identical. I need to check that nothing touches the three builders between their declaration and the INSERT TRIGGER comment, and the lines above that marker appear to write only to `sql`. The footer loses its arguments. Its text has no braces, so `AppendFormat` with no arguments appends the literal unchanged, and dropping the format call altogether would be a reasonable follow-up. The `(MAX)` branch becomes a plain string. For columns of 8000 or more it still yields the same suffix, and anything under 8000 still gets the size in parentheses.

`columnTypesCursor` stays because it is still filled in the loop. I should still check whether anything else reads it, since the joined declare string was its only consumer I know of. For tests, the best check is a golden comparison of the full generated audit script for a table with a composite key and one column of size 8000 or more. It should match output captured before the cleanup, apart from anything time-dependent elsewhere in the header.